When a purchase order is moved to Faktura from its Ordreflow, nothing is printed, while every other flow step prints its document. Users have to use Udskriv kladde separately to see the invoice draft. Faktura should print the invoice draft itself, like the other steps.

Right now ToolClick_Invoice sets the order status to Faktura, updates LblStatus, saves the purchase order context and moves the stock lines to OrderInvoice with SetInventoryLineStatus. Its doc comment even says that, unlike the other steps, nothing is printed. So the Faktura entry is the one flow step that produces no document. The draft only appears through Udskriv kladde, which prints KreditorFakKre_dk.frx for the order. I'll call PrintOrderStatusInvoice(conn) right after SavePurchaseOrderContext(true). That way the saved header and lines are what gets printed, and the print happens before the wait form moves on to changing the stock-line status. I still need to check that PrintOrderStatusInvoice prints the same draft that Udskriv kladde does. I won't write a second print path, and the doc comment needs updating.

For the test, the purchase order flow test currently presses "purchreadyinvoice" and ignores the result. It should assert that this step yields "KreditorFakKre_dk.frx:PP-1". It should keep asserting that "print draft" still gives the same document afterwards, which shows the draft can be printed again once the status has changed.